A teacher who deletes a message from a class's story wall should also remove the copies of that message that were made for the students' and the families' stories. Today the test only checks the single channel that was opened. The fan-out has to be covered, or stray copies could stay visible to students and parents.

The test currently copies the message text, deletes the message from the open channel and asserts that only `channels/{chat}/messages/{guid}` is null. That proves nothing about the copies under the student and family stories. I seed the same stored message into `story-1a`, `story-1a-1` and `story-1a-2` through OtherDevice, so the app has real copies to remove. Then I go back, open the stories list and open `story-1a`. Deleting from the class wall is the case where the copies should go too, and checking only `chat` would miss a delete that clears only the wall.

After the confirm dialog and the wait for the row to disappear, I assert that every copy path is null. I use `Assert.All` on the copies and call `.Result` inside the lambda, because Assert.All takes a synchronous action. Seeding the copies up front also means the test fails if deletion leaves one behind, rather than passing because the copy never existed.